The registry helper methods for reading binary values are spelled "Binrary" in their public names (GetKeyBinraryValue, GetExternKeyBinraryValue). The misspelling makes them hard to find and awkward to call. They should be spelled "Binary" so callers and tests read correctly.

Today the registry helper class exposes two static methods that return a byte[]. One reads a key under DataCenter.PELRAVEL_Reg_Root plus a path, and the other reads an external key path directly through Registry_Base.OpenSubKey. Both carry the typo "Binrary" in their names. Nothing about their behaviour is wrong. The problem is only the public name, and it is a poor fit next to the correctly spelled GetKeyValue and GetKeyIntValue. I will rename both to GetKeyBinaryValue and GetExternKeyBinaryValue. I will not add correctly spelled aliases that forward to the old names, because keeping both names would only carry the typo forward. I am leaving the method bodies as they are.

Because the names are public, every caller has to be updated in the same change. The registry tests that assert Assert.Empty on the binary getter for both the "TestGet" and "TestMissing" keys are callers I know of. I still need to search the project for any other call sites. While I'm at it, I'm also fixing a similar misspelling in the WMI helper, where QueryCIMV2's parameter ExterlPath, along with its doc tag and comment, becomes ExternalPath. The existing tests, once updated to the new names, should keep passing unchanged. They confirm that GetKeyBinaryValue still returns empty arrays for a string value and for a missing key.